Reading data through a SerialReader is wordier than it should be. Filling an existing object means spelling out an empty path and a false forceNoOption every time. Deserializing a known type means passing typeof and casting the result. Callers want short generic forms that default these and return the right type.

Today the Serializer's GenericFill<T> takes a target, a SerialReader, a path and forceNoOption, and simply forwards to stream.Fill. Non-generic GenericDeserialize takes the stream and a Type and returns object. So a factory's Deserialize that only wants the value at the stream itself, such as the sound factory reading a filename, has to write s.GenericDeserialize(stream, typeof(string)) and cast.

I'll add thin overloads in the same region. GenericFill(target, stream) forwards with "" and false, and GenericFill(target, stream, path) forwards with its path and false. GenericDeserialize<T>(stream) casts GenericDeserialize(stream, typeof(T)). None of them carries its own logic, so the defaults live in one place. The risk is overload ambiguity, since a generic GenericDeserialize taking a path probably already exists. The TileSet constructor now passes "" explicitly. Other call sites still need a look to confirm they resolve to the intended overload. A test should check that the short forms give the same result as the long forms called with an empty path and false.